Vertex attributes in the OpenGL backend cannot report whether their array is currently enabled. Code that binds shared state, or that restores it afterwards, needs to know this so it can avoid redundant enable and disable calls and put things back correctly. Each attribute should be able to answer the question.

Today the abstract vertex attribute class holds only a Location, and Enable and Disable are one-line forwards to GL.EnableVertexAttribArray and GL.DisableVertexAttribArray. The attribute remembers nothing, so a caller has to query GL or keep its own bookkeeping. I'd rather the attribute carry the flag itself. It gets a public getter and a private setter, so that only Enable and Disable can change it. Querying the driver on every check would be costlier. A separate table elsewhere could drift out of step with the attributes.

The flag starts false, which matches GL's default for attribute arrays. It reflects only calls made through this object, so an enable or disable issued directly through GL is not captured; the doc comment does not say as much. The flag also follows whichever vertex array object was bound at the time of the call, which probably deserves a look in the callers. A test should check that IsEnabled is false when the attribute is created, true after Enable, and false again after Disable.